When a grid column's ColumnLookup event has more than one subscriber, the cell template forwards each lookup to the column once per subscriber. Every handler then runs several times. Each lookup should reach the column's subscribers exactly once, however many there are. The template should stop forwarding only when the last subscriber leaves.

Today the ColumnLookup add accessor combines the value into mColumnLookup. It also appends mCellLookup to ContactCellTemplate.CellLookup every time. With two subscribers, the template holds mCellLookup twice, and cells cloned from it probably carry both copies. One cell lookup then invokes the column forwarder twice, and that invokes every column handler twice. The remove accessor takes off one copy per call, so the counts stay in step but the duplication remains.

I want mCellLookup attached to the template at most once. Removing it before adding it does that, because removing a delegate that is not present does nothing. On remove, I detach it only once mColumnLookup becomes null, so the last unsubscribe unhooks the template. A separate subscriber counter would also work, but mColumnLookup already tells whether anyone is left. Removing a handler that was never added is a harmless edge case. The same pattern recurs in the other column classes, including the DateCell CellDataChangeCommitted event, so those need the same fix. A test should subscribe two handlers and check that one lookup calls each handler once. After both unsubscribe, the template should no longer forward.